Building a hit-test region for a geometry widens the outline path twice, and several GDI-backed objects created along the way are never released: the pen, the matrix, the source path, and the temporary clip region with its path. On large maps this slowly leaks handles. The outline should be widened once and the temporaries freed.

In the region-building code, I clone `graphicsPath` into `graphicsPathOutline`, then call `Widen(pen)` and immediately `Widen(pen, new Matrix(), 0.05f)` on the same path. The second call widens an already-widened outline, which inflates it and wastes work, and the inline `new Matrix()` is never disposed. The `Pen` is also left to the finalizer. I'll keep only the call that takes a matrix and flatness, create the `Matrix` up front, and dispose both pen and matrix in a `finally` so the catch path, which nulls the outline, frees them too. After `fact.CreateRegion(graphicsPath)` the source path is no longer used, so I dispose it through an `IDisposable` cast, since `IGraphicsPath` may not implement it itself.

I leave `graphicsPathOutline` alone after `region.Union`, because a region implementation might keep a reference to the path it was combined with, and I'll say so in a comment. In the clipping code, the region built for `g.ExcludeClip` and its path are only temporaries, so I dispose both right after the call. Whether `ExcludeClip` copies the region still needs a look. A test should check that the widened outline matches a single `Widen` result and that hit-testing still works.